The object model built from inline property schemas has several naming and value problems. Two properties with the same name under different parents, such as `pet` on Owner and on Shop, produce unions that collide on one name, so one parent silently gets the other's union. Inline array members of unions are all given the same name regardless of item type. Defaults come out as an object's string form rather than the actual value, like fred, 3 or true. A list of maps loses its value type. An object that has both properties and additionalProperties is treated as a plain dictionary. Each of these should come out as declared.

At the moment, when a union has a property context, the naming method returns only the capitalized property name plus the kind, for example "PetOneOf". Owner.pet and Shop.pet both produce that name. The registry then keeps whichever union is registered first, so Shop's Fish-or-Dog union is quietly replaced by Owner's Cat-or-Dog. The simplest fix that keeps the property-context rule is to put the parent type name in front: "OwnerPetOneOf" and "ShopPetOneOf". parentTypeName can be null, so I use `parentTypeName ?? ""` to fall back to the old form. The doc comment example needs the same update.

Inline array members of a union are all named from the fixed context "InlineMember", so every one of them becomes "InlineMemberArray". An array of strings in Owner.mixed and an array of Cat in Shop.other therefore share a name. I could number them or hash their shape, but putting the item type into the context is readable and stable. I resolve the item's type name through ExtractPropertyTypeName, strip it to a bare name with NameFormatter.ExtractTypeNameFromReference, capitalize it, and get "InlineMemberStringArray" or "InlineMemberCatArray". With names now tied to item type, two members with the same name really are the same shape. ProcessArraySchemaFromTypeRef currently registers without checking, unlike ProcessArrayType, so I give it an early return when the registry already has the name. That keeps the first definition instead of registering again.

For defaults, both the union node's DefaultValue and ExtractDefaultValue call ToString() on an IOpenApiAny. That probably yields the type's name rather than the literal, which is why the default for name does not come out as fred. The base class has SchemaTypeGeneratorBase.ValueText for turning these into text, so I use it in both places. Object defaults still return the parsed OpenApiObject unchanged. A null default stays null.

The list-of-maps problem sits in the property definition loop. Earlier in the loop an array whose items are dictionaries records the dictionary's value type. The non-dictionary branch then clears ValueType unconditionally, so tallies loses its Integer. I keep the IsDictionary(false) call but clear ValueType only when ArrayItemType() is not "dictionary".

ExtractPropertyTypeName names any untitled schema with additionalProperties, allowed or explicit, as a dictionary. An inline object that also declares properties is a real class whose extra keys happen to be open, not a map. So the dictionary naming applies only when the schema has no properties of its own. Other schemas fall through to the normal object naming, which probably gives names like AddressWithStreet, though that path still needs a look.

The sibling generator has the same four issues: value-type clearing, union default text, union naming and inline array naming. It needs the matching edits so both converters build the same model. A test should use a spec with Owner and Shop, each holding a `pet` oneOf with different members and an `address` inline object of a different shape. Owner should also hold a oneOf mixing string and array-of-string, and Shop one mixing integer and array-of-Cat. Owner gets defaults of fred and 3 and a `tallies` array of integer maps. The test should check distinct union class names per parent, distinct inline array member names, defaults as plain text, an Integer value type on tallies, and separate classes for the two addresses.